The code that restores saved tables and wires up table views uses opaque or misleading member names on TableView (isDeserializing, suspendEvents, RefreshRange, _d, _j, m_c, m_e). It should say plainly what each flag and call does, so maintainers can follow table loading safely.

Today the restore loop over savedTables sets isDeserializing and suspendEvents, calls RefreshRange, and registers the table through AddRangeObject. It then clears both flags before the next table. The wiring path elsewhere does the same kind of bracketing with _d, reads a pending style name from _j, and calls m_c or m_e depending on restored. Adding comments would help, but the names themselves would still mislead. So I give the TableView members names that match their roles: IsRefreshing, StyleNameFallback, HeaderStyleNameCache, Attach, PushToTable and ClearPositiveColumnIds.

I keep the order the same: the outer flag is set first and cleared last, and the inner flag wraps the call and the registration. The TableView declarations and every caller have to change with this. Chart loading should probably also read ChartObjects through the Worksheet. A test should check that every restored table is registered and that neither flag is still set afterwards.